Services are registered and resolved through `VWI.cu_`, whose call names (`W`, `C`) say nothing about what they do. Reading or changing the startup code in SBI or any consumer means guessing that `C<T>()` resolves a service and `W<T>(instance, null)` registers one. We want every registration and lookup across the codebase to go through the `Pelvedor.IoC.ServiceLocator.Default` container with descriptive calls. Behaviour has to stay exactly the same, including startup ordering and keyed lookups by application id. The comment on SBI's constructor should describe the container accurately.

SBI's constructor first runs RegisterArguments to compute ServiceUrl and UsageServiceUrl, and passes them to the two clients. It registers the XHU web client and the CHU usage client with `VWI.cu_.W<T>(instance, null)`, then calls InitializeServices. That method resolves VQI, QVI, UVI and IQI through `VWI.cu_.C<T>()`. Elsewhere in the file the white-label check resolves VQI the same way. The user-switch path resolves MHI with a key, `C<MHI>(application.Id)`. Many other classes follow the same pattern: field initializers, constructors, static instances such as `TWI.U`, and property getters that fetch MHI settings keyed by an application id.

What I need is a mechanical swap to `Pelvedor.IoC.ServiceLocator.Default`. `W` becomes `RegisterInstance<T>(instance, null)` and `C` becomes `Resolve<T>(...)`. I keep the same second argument on registration, and the same key argument on keyed resolution, including the explicit `(object)` casts some callers use. I considered leaving a thin forwarding alias on VWI so callers wouldn't need to change. That would keep two names for one container and leave the unclear names around, so I'm rewriting each call site. I am also not introducing constructor injection here. Classes like IPI and the field-initialized services build their dependencies at construction, and changing that would alter object lifetimes and startup ordering, which this task must not touch.

The risky part is ordering and identity. Resolution has to hit the same underlying registry that the existing registrations populate, so that the clients registered in SBI are what IPI gets for CHU and what UserApplicationsService's consumers see. Whether `ServiceLocator.Default` is the same instance VWI wrapped, or a replacement that every registration site must move to, still needs a look. Any registration I miss would silently leave a resolve returning nothing. Static initializers like `TWI.U` resolve VQI when the type first initializes, so they depend on registration having already happened, exactly as before. I should also grep for remaining `VWI.cu_` uses in files beyond the ones I touch, and update the SBI doc comment so it names the ServiceLocator rather than VWI.

For tests, I want to cover three things. Constructing SBI with fake XHU and CHU instances should leave those exact instances resolvable afterward. InitializeServices should populate `_Application`, `_Runtime`, `_Server` and `_ServerProviderClient` with non-null services. Keyed MHI resolution for two different application ids should return the per-id settings stores, not one shared instance. A build-level check that no `VWI.cu_` references remain would catch stragglers.